Deleting a staff person in the user dataset also marks their user-clinic rows as deleted, so those rows get removed along with the person. That is wrong for this link. Those rows should stay untouched, while the relation remains usable for navigating from a staff person to their clinics.

Right now StaffPerson_UserClinics is added the default way. That means the DataSet builds a unique constraint on StaffPerson.ID and a foreign key constraint on UserClinics.StfP_ID, with cascading delete. When a StaffPerson row is deleted, its UserClinics children flip to Deleted, and the next update probably sends deletes for them. UserClinics is not data this dataset should own or remove that way. I still want GetChildRows and the parent lookup to work, so I'll keep the relation and add it without constraints. I could keep the constraint and set its DeleteRule to None, but then deleting a parent that still has children would probably throw. Turning off EnforceConstraints would also loosen the ClinicStaff and BFPC relations, which should keep cascading.

The same issue affects SecurityRole_SecurityUser and FK_LocalAgency_ClinicList, so they change the same way. The tests should check that after a parent delete, the child rows in UserClinics and SecurityUser read "UU" instead of "UD", and that the removed agency's clinic row stays Unchanged. The cascading children such as ClinicStaffRole and BFPCDetail should keep their current states.